The window that bulk-fills an ODV-1 (2017) form with SZV-STAJ records does nothing. Its add, edit and delete buttons for contribution periods, "load signer", "Start" and "Close" are all empty. Users must create an SZV-STAJ record by hand for each employee.

The window should work as follows. The user enters the contribution periods once and can load the signer from the insurer card. "Start" then creates a record, carrying those values, for every employee of the insurer who has none in the form yet. Dismissed employees are included only when asked for. On request the form's staff count is updated. "Close" closes the window.

Right now the constructor only wires the commands. Each handler behind them, from razd5_addBtn_Click to closeBtn_addBtn, is an empty method. The window shows year, type, date, fee checkboxes, signer fields and a grid of periods, but it has nothing behind it. It does not even know which ODV-1 form it is filling. The only lead is Transport.ID, so I look up the FormsODV_1_2017 row with that ID. I seed Year from it, falling back to the current year, and set the filling date to today.

The periods grid is the awkward part. An editor for SZV-STAJ contribution periods already exists, the SZV_STAJ_5_Edit dialog. It works against ODV_Stat.STAJ2017, with FormsOptions.Action set to "add" or "edit" and ODV_Stat.INDEX for the row. I don't want to write a second editor. So I put a fresh, unsaved FormsSZV_STAJ_2017 into ODV_Stat.STAJ2017 as a template. Add and edit open that dialog, and UpdateGrid rebuilds SZV_STAJ_4_Grid_Items from the template's FormsSZV_STAJ_4_2017 when the dialog calls back. Delete just removes the selected item from the template and refreshes. Edit and delete must both ignore a grid index that is negative or past the end of the list. I still need to check that the dialog service offers ShowDialog_SZV_STAJ_5_Edit with a callback, as I plan to call it.

Load signer reads the Insurer with Options.InsID and copies BossDolgn and BossFIO into the confirm fields. I also call it once at construction so the fields start filled. If no insurer is found, it leaves the fields alone.

Start is the real work, and it only runs when a form was found. I collect the StaffIDs that already have an SZV-STAJ record in this form. Then I pick the insurer's staff who are not among them, keeping dismissed employees (Dismissed == 1) out unless DismissedCheckBox is set. Each employee gets a new record with the year, the TypeInfo_Ind clamped to at least 0 for when nothing is selected, the filling date, the composition time, a dismissed flag taken from the employee, and the OPS and extra-tariff fee flags. Each record gets its own copies of the template periods, not the template objects themselves, because EF would otherwise try to attach the same children to several parents. The signer FIO is split on spaces into last, first and the rest as middle name. I overwrite it only when something was typed, and I keep the old position when ConfirmDolgn is null. With updateODV1_DDL_Ind at 1, StaffCount becomes the existing records plus the new ones. After SaveChanges, a message box reports how many records were added and closes the window. Any exception shows the inner message if there is one, so database errors are readable.

This requires System.Linq and PU.Classes in the usings. Close simply closes the main window.

A test should check several things. Running Start twice adds nothing the second time. Dismissed staff appear only with the checkbox set. The periods are copied into each record independently. An empty signer leaves the form's confirm names unchanged. StaffCount changes only with the update option chosen. Edit and delete with no row selected must do nothing.